The member cabinet's sections have no tests. Complaints, inspections, disciplinary measures, reviews, fees, Rosreestr monitoring, tags, trainees, the document register and normative acts all lack them. Only the older member screens are covered. These sections filter rows, format dates, join related records and write back what the member does, so a regression in any of them goes unnoticed until a member sees wrong data. I want each section exercised the way a member uses it, against real rows in the test database. The test helper that runs SQL also needs to give back the ID of the row it inserted, so related rows can be seeded.

The test class already drives forms through `Ui` helpers. It seeds data with a small `Sql` helper that opens a `SqlConnection`, binds `@p0..` parameters, and calls `ExecuteNonQuery`, returning nothing. That is enough for single-row setups. The cabinet sections, though, mostly show joined data: checks with monitor rows, subjects with fee periods, bases and companies, trainees linked to a supervisor, register documents with web files, monitoring replies with a parent report. To seed those I need the key of the row I just inserted.

The cheapest fix is to change `Sql` to return `long`. It appends `; SELECT LAST_INSERT_ID()` to the statement and returns `Convert.ToInt64(cmd.ExecuteScalar())`. Existing callers that ignore the result keep working, because discarding a return value is legal. Non-insert statements will return whatever the last insert on that connection was, probably zero, which is harmless. The alternative is a separate insert helper or per-test `SELECT MAX(ID)`. A second helper would duplicate the connection code, and MAX(ID) races with other data. Since `LAST_INSERT_ID` is connection-scoped and each call opens its own connection, the value belongs to that statement. For multi-row inserts it probably gives the first row's ID, but I never use that result there.

Each section lives inside `ucMainLK` and is opened by a tab-click handler (`tsJaloba_Click`, `tsCheck_Click`, the oddly numbered `toolStripButton1_Click_*` ones). So a `Section<T>` helper sets `CurrentSubject`, invokes the handler via `Ui.Call`, and fetches the child field. I also add small helpers for the grid (`ucTextGrid.dataGrid`), row texts joined with '|', selecting a row, and reading a detail field's `ucTextValue` by reflection. That way every test reads like what the member sees.

The edge cases are what each section filters. Penalties should show only the measure still in force, with end date next month, not one that expired in 2020. Its violation list should number the known classifiers and skip the unknown 99. Reviews should list only the accepted one with status "Учтен", not the unreviewed one. Fees should keep this year's period and drop the one three years back, and show the payer company and "Оплачено". Monitoring should put the earlier child notification before the current problem. Once the member ticks the read box, it should disable and persist `KI_CHECK_STATUS`. Normative documents must exclude the SRO's own documents under the other `ID_USE`. The register must filter by name and list the attached web file.

Write-back tests matter most. Toggling a tag through the context menu item tagged "1" should change the row to "Активно" and be stored in `objWorkKIsub`. Editing a trainee document through the edit dialog should update the grid and leave the document count at eight in `stSUBJECT_DOC.GetDoc`. I assume a trainee shows eight document slots. That needs a check against how the section builds them.

Test data uses `Unique` names and fresh members so tests don't collide with each other or with leftover rows. Dates I assert on are fixed literals, except the in-force window and the current year, which must be relative to today or the tests rot.